The protocol sub-ID tables still declare several constants that nothing in the client uses: one in the character-update group, three schedule IDs, three item IDs, one ranking ID and one quest ID. Because they are listed next to the live IDs, a reader can't tell which message types the client actually handles. I'd like these unused entries gone so each table lists only IDs the code sends or handles, without changing any value or behaviour of the remaining ones.

These are static classes of byte constants, one per protocol area: UpdateCharacterSubID, ScheduleSubID, ItemSubID, RankdSubID and QuestSubID. The ones I'm targeting look unreferenced: ReuseDaughterName, TentReturn, Warp, GameRoomReward, RewardSelect2, RewardSelect3, AniRepeatPlay, SeseseHistorySave and TutorialQuestComplete. They still need checking across the whole project before deletion, because C# constants are inlined and an unused one gives no warning. I'll search for each name, and also for any place that switches on the raw numeric value. A reference through the literal, such as 0x4b or 32, wouldn't name the constant, and deleting the constant would hide what that branch means.

Removing the declarations is better than marking them obsolete or moving them into comments. Obsolete markers keep the noise, and the numbers can always be found from the protocol if a handler ever needs them. Reordering or renumbering the remaining entries is out of scope. Every kept constant must keep its exact value, and since each is explicit, deleting neighbours cannot shift anything.

One edge case: UpdateCharacterSubID ends up with no members. I'll keep the class rather than delete it. Other files may reference the type name, and an empty static class compiles fine, which is cheaper than tracking down those references now. Whether to drop it can be a separate call once that search is done. I'll also leave the `// notices from the server` comment on Inventory as it is.

No behaviour changes, so there is nothing new to test at runtime. What matters is that the project still builds with no missing-symbol errors, which confirms the constants were truly unreferenced. It is also worth comparing the remaining constants' values before and after, for example Love at 0x1c, Contribution at 0x31, Inventory at 0x38 and QuestClick at 2, so dispatch stays identical. If packet-dispatch tests exist, they should keep passing without edits.